Players and monsters start with nothing in their base properties except walking speed. A player's max HP, max MP, final attack and hit rate come only from equipment and buffs, and the level changes nothing. Monsters get only what their spawner writes. So a fresh level 10 warrior has no attack and no hit of his own, and tests have to gear him up by hand. Players should take their base stats from a per-job, per-level table, and monsters from their row of the monster table.

Today the PlayerProperty constructor puts only the job model's walking speed into m_base and then recalculates. upgradeLevel records the energy and recalculates, and its comment admits the level adds nothing because no growth table comes with the job. The cause is just that: no data exists to fill BASE. I want JobConfigManager to load a job level table keyed by job ID and level. PlayerProperty needs to keep the JobConfig, so I will store it in a field. upgradeLevel then looks up the row and writes MAX_HP, MAX_MP, ATK_FINAL and HIT into m_base before relcaculateAll.

The constructor should call upgradeLevel(1) instead of relcaculateAll. That way a new player starts at level 1 through the same path that later levels use, rather than through a separate initialisation. If the job config is null, or the table has no row for that level, the lookup returns null. In that case the base values stay as they were, and speed is unaffected either way. I am deliberately not clearing stale base values when a level is missing, because a gap in the table should not zero the player. MonsterProperty gets the same four fields from an optional MonsterConfig, so NPCs still pass nothing.

Existing tests assumed a zero base. The warrior now has his own hit, so the final HIT sums become 1.05 and, with static-final on, 0.95. The combat tests rely on the hero's table attack of 100 instead of gearing ATK_FINAL. They use a monster whose row has no hit rate to get a guaranteed miss. New tests should check that the level 1 and level 10 rows land in BASE.